Saved edge markers sometimes fail to load again. A file saved by the schema can hold Point values written as "x,y", but loading expects "x;y" and stops partway. Edges should save in one stable form and still load older files.

When saving, each point goes into the Edge element as new XElement("Point", e), so its text is whatever the Point type's ToString gives. That is probably "x,y" under a culture with a dot decimal separator. The loader splits on ';' only, so such a value yields one part, c[1] fails, and loading stops at that point with the remaining fields left at their defaults. I'm fixing both ends. The writer builds "X;Y" itself from e.X.ToString() and e.Y.ToString(), which keeps it in step with the loader, which parses with the current culture. The reader keeps ';' first and falls back to ',' only when that split gives fewer than two parts, so files already saved with commas still load.

One edge case is a culture whose decimal separator is a comma: "1,5;2,5" still splits on ';' correctly. An old file saved as "x,y" under that culture would probably have had ToString pick ';' anyway. An integer pair written with a comma falls back correctly. I'll update the summary comment to name both forms. Tests should check a save and load round trip, including the offset, and a hand-written "x,y" Point loading with _OffsetX and _OffsetY applied.